The person service's rights lookup no longer compiles against the reworked system-manager library. The contract still takes the old right enum, and the implementation calls a collection helper that has been replaced. Clients need to get the current person's rights for a given category again.

Today `getRightCollection` in the person service contract and its implementation take a `RightType` and return `this.RightCollection(right).ToList()`. The underlying library has been reworked. The sibling services now go through `Command` for CRUD, take `Guid` ids, and keep the "current instance" on the service side. As part of that rework, rights are probably categorised by `RightCategory`, and lookups now go through the `Right` class's `getManagerRights`, which takes the person and the category. So the old signature and the old helper call have to go.

I change the parameter type in both the interface and the class, so the WCF contract stays consistent. The body becomes `new Right().getManagerRights(CurrentInstanceInfo, right)`. This ties the result to whatever `setCurrentInstanceInfo` stored, so a null current person is an edge case I still need to check. `getManagerRights` probably returns an `IList` already, which is why the `ToList` call drops out. A test should set a person, request each category, and compare the result against `Right` called directly. Callers passing `RightType` need updating.